The T-stub calculations pass a field with an unreadable name, GPHGIBEKGIIPHIJANPIPHIFECFCCFIGJCNLA, to the coefficient helper for stiffener-adjacent rows. Neighbouring fields have equally opaque names. This makes the effective-length formulas hard to check against the design method and easy to get wrong. Give these fields meaningful names across the calculation code, with no change in behaviour.

In this file, the stiffener-adjacent branches compute the effective lengths by calling GetCoefficientA with data.EffM, data.EffE and the opaque field as the third argument. One branch gives the non-circular length and the other gives the group length, 0.5·EffP + a·EffM − (2·EffM + 0.625·EffE). Elsewhere, the same field is set as a copy of another opaque value, 2π·(Height/2 − EdgeDistance)/(2·BoltCount). It is also the first operand in the minimum that yields EffM. From that role I read it as m2, so I am naming it M2. I am naming its source HalfPitch, the column dimension ColumnDiameter, the yield strength Fy, and the minimum of LEffCp and LEffNc LEff1.

This is a pure rename. Every formula has to stay arithmetically identical, so I will only touch the identifiers in this file and in the other T-stub and row-data calculations that read or write these fields. The compiler should catch any reference I miss. Existing tests on the effective lengths, Mpl1Rd and TensionResistance should give the same values before and after.